The emulation commands in the parameter view are still stubs. Four of them return nothing: the auto-detect emulation setting, the emulation switch (PDL setting), the prefix for downloading emulation parameters, and the emulation parameter get command. Because of this, the tool cannot switch the printer's emulation, cannot choose which modes auto-detect may switch between, and cannot send emulation parameter files to the printer or read them back. These commands need to produce real printer commands, framed with the configured control codes, so that the emulation screens and the threads that call them work.

Right now CreateAutoEmulationCommand, CreatePDLSettingCommand and CreateEmulationGetCommand return null, and CreateEmulationDLCommand returns an empty string. The emulation on thread now calls the first two after SetSettingMode. The D/E/I/Z parameter views need the download and get commands to move the parameter files. With null the send simply fails, so the whole feature is dead rather than subtly wrong.

The commands are short text commands. Auto-detect is "EA;" plus the mode names joined by commas. The on thread passes an empty list, so an empty payload has to be valid and mean "leave the printer's own choice". The mode switch is "EM;" plus the numeric select code. I'm taking that directly from the NewEmulationMode value. This only works if the enum's underlying values are the select codes (0 Z, 2 S, 3 D, 4 E, 5 I, 8/9 auto), and the AUTO_1/Auto1 and AUTO_2/Auto2 spellings must share a code. I should check the enum to confirm that before relying on the cast. Both commands, like the get command "ER;" plus a file name, go through XML_Editor.Utility.SetCommandData with MainForm.AppConfig.Option.ControlCode, which is the same framing used elsewhere.

Download and get both need a file name for each process type, in the order 0 Z-System, 1 Z-Default, 2 D, 3 S, 4 E, 5 I. I'll keep one static table and a small accessor that returns "" when the index is out of range. That way a bad type gives an empty name instead of an exception. The Z and D names (ZEBRAPRM.TXT, ZDEFAULT.TXT, DPARAM.TXT) should match what ZModeParameterSetting.CreateZModeDownloadDataCommand already uses, so that old-style and new-style transfers address the same files. I'll make the accessor public because the views probably want the names too. The download command is different from the others: it returns only the "EW;" name, length, "," prefix as a string, unframed. The caller appends the data and frames the whole thing, so framing here would wrap the header twice. The length is the data's character count, which the caller supplies.

Tests should check the following. The exact "EA;" output for an empty list and for a multi-item list. The "EM;" digits for each mode, including that both auto spellings give the same code. The "EW;" string for each type and for an out-of-range type, where the name is empty. "ER;" framed with the configured control codes.